When a sensor is copied and pasted onto another plan screen, it is saved, but after a restart only one icon comes back for that channel and the pasted copy is lost. Every saved sensor placement should reappear on its screen after restart.

When the plan is generated, the code loops over each voie of each miniLide. For each voie it scans LesVoies for a matching PlanVoie (same IdIminilide, and probably the same channel number), builds a PMCapteur from it and adds it to LidePlan2.LesPMCapteurs. It then leaves the inner loop with Exit For, so each voie gets at most one icon. A pasted sensor is saved as a separate PlanVoie row for the same channel, on another screen. That row matches too, but the loop never reaches it, so the copy vanishes at the next start.

The fix is to drop the Exit For, so that every matching PlanVoie yields its own icon. I also update the comment above the loop. I'm not deduplicating by screen, since each row already carries its own screen. A test should copy a sensor on screen 1, paste it on screen 2, save, restart, generate the plan, and expect both "Frigo 1" and "Frigo 2".